The bed manager's event contracts cannot carry what the VistA integration needs to write a site's patient movements, appointments and scheduled admissions into the bed manager. The admission, movement, discharge and specialty-transfer contracts have no identity, no VistA IEN and no site. The later acts cannot name their admission by its IEN. There is no contract for a clinic appointment or for a reserved (scheduled) admission. Without these, imported acts cannot be reconciled with the site or tied back to their admission. The integration's writers need each act to be fully identified.

Today AdmissionEvent starts at WardId and BedId. MovementEvent starts at AdmissionId and then the ward. DischargeEvent and SpecialtyTransfer begin at their dates and movement type. None of them has an Id of its own, a VistA IEN or a VistA site. Only MovementEvent can point at an admission, and it can do so only by the bed manager's own AdmissionId. The writers being built around this turn a VistA patient movement into one of these acts by its transaction type: admission 1, movement 2, discharge 3, specialty transfer 6. A writer only knows the movement's own IEN and the IEN of its current admission. It does not know the bed manager's admission id.

So I am giving every act an II Id, a string Ien and an II VistaSiteId. AdmissionEvent also gets a PatientId, because the admission is the act that names the patient. The three later acts each get an AdmissionIen, and DischargeEvent and SpecialtyTransfer also get an AdmissionId next to MovementEvent's. I could resolve the admission's II inside the integration and fill only AdmissionId. That would need a lookup on every write and would fail whenever the admission has not been stored yet. Passing the IEN lets the bed manager tie the act to its admission itself. The II stays available for callers that do have it. Ien is a plain string, matching the Ien already on the reconciliation contract further down.

The appointment and scheduled-admission writers need new contracts. AppointmentEvent carries Id, PatientId, ClinicId, VistaSiteId and AppointmentDate, and it has no IEN because the writer creates one appointment per patient in a clinic's slot. ScheduledAdmissionEvent carries Id, Ien, PatientId, VistaSiteId and a nullable ReservationDate, because VistA may have no reservation time.

The bed manager's service operations (UpdateAdmissionEvent and the others, InsertAppointmentEvent, InsertScheduledAdmissionEvent) and the generated client probably need to pick up these members. The storage side also still needs a look. A test should check that a discharge carrying only AdmissionIen lands on the admission stored with that IEN for the same site, that a scheduled admission with no reservation date round-trips as null, and that the new members serialize over the service.